The as-built controller's catch blocks each bind the exception to a variable, copy its Message into a local, and never use it. The compiler flags these unused locals, and readers are left to wonder whether the message was supposed to be logged or returned. I want those leftovers gone so the handlers say exactly what they do, and the build output is quieter. The behaviour of every endpoint must stay the same.

Every action in this controller wraps its repository and mapper work in try/catch. Each catch is written as `catch (Exception e)` (or `r`) followed by `var error = e.Message;`. After that it returns a 500 with a fixed string: "Database Failure", "DataBase Failure" or "Database failure", depending on the action. `error` is never read, so the local is dead code and triggers an unused-variable warning. I drop both the local and the exception binding and use the bare `catch (Exception)` form. That is better than starting to log the message, which would be a behaviour change and would need a logger in the constructor. It is also better than putting the message into the response the way one projects action does, which would change what clients see.

The catch still covers every Exception, so the status codes and response texts stay exactly as they are, including the inconsistent capitalisation. I am not tidying that here, because a client could be matching on those strings. The same cleanup is going into the sibling controllers. A test only needs to confirm that a repository throwing still produces a 500 with the same body text for each action.